The host's header has only a quit button. While the editor view is open there is no way to save the project being built. The header should show a save button only while the editor is open. It should go through the existing save flow, which asks before overwriting the last save, so that users can save their work from the editor without losing an earlier save by accident.

Today the scene builder creates a Header with a HeaderComponent and sets only its quitButton before it moves on to the main, garage and preview content. Nothing in the header gives access to saving. HeaderComponent probably already shows and hides an EditorContent object when the editor view opens and closes, but the builder never creates that object. I will build it here as a child of the header, start it inactive so it does not appear outside the editor, and put a saveButton inside it. The button calls Save_Load.instance.EnableOverriteMsg instead of a direct save method, so the user is asked before the last save is overwritten. I put this in a small helper next to the header setup, and I still need to confirm that HeaderComponent toggles EditorContent the way I expect.

The save itself builds qnftPath by joining pathName and the file name with Path.Combine. Using Path.Combine there avoids wrong separators on other platforms. A test should check that EditorContent exists, starts inactive and contains saveButton, and that clicking the button opens the overwrite prompt.